Loading the test plan list for an organization fails when the application runs on SQLite. The query asks for each plan's first schedule and its weekly day pattern as whole rows next to the plan. SQLite has no APPLY join, so the provider cannot translate that. The list should load on SQLite and return the same plans, users, schedule pattern, next scheduled date and ordering as before. Plans with no schedule must still appear, with no pattern and no next date. This matters because the plan screens depend on these lists.

Today the query filters TestPlanMaster by organization and by the permitted testPlanIds, and leaves out plan id 1. It then projects everything inside a single LINQ-to-Entities expression. That projection includes the plan, its mapped users, its first schedule row, and a ScheduleDaysOfWeek row taken with FirstOrDefault. Selecting a whole row from a correlated subquery beside the outer row is what needs OUTER APPLY, and SQLite cannot do it. The query therefore fails to translate there.

I will keep the filter in SQL, because the Contains on testPlanIds becomes an IN clause and cuts the rows down cheaply. I will call AsEnumerable right after the Where, so the projection, OrderByDescending on status, ThenBy on created date and ToList run in memory. The lookups on context inside the projection then become separate small queries for each plan. That costs more round trips, but none of them needs APPLY. Rewriting the projection as explicit left joins is the other option, but "first schedule" and "first weekly pattern" would still need a per-plan top-1 selection, and that brings the same problem back. The plan lists are probably small, so the extra queries should be acceptable.

Moving the projection into memory changes how nulls behave. In SQL, x.schedule.ScheduleId on a missing schedule simply became null. In memory it throws. NextScheduledDate therefore has to return null when IsScheduleApplicable is false or when x.schedule is null. ScheduleWeeklyPattern has to return null when there is no schedule, instead of querying with a null dereference. TestPlanSchedulePattern already checks for a null schedule. The FirstOrDefault(...).ScheduleDate is only reached after the matching Any check, so it is covered. The comment describing the query also needs updating. The same pattern appears in the sibling list methods, so they get the same treatment and the same guards.

A test against SQLite should load plans with a schedule and plans without one. It should check that plans without a schedule come back with a pattern of 0, a null next date and a null weekly pattern. It should also check that only future SamplePlanSchedule dates count, that plan id 1 stays excluded, that an empty id list gives an empty result, and that the ordering by descending status and then by created date holds.